The race tests don't check several audiovisual effects players notice. During the pre-race intro the camera is meant to shake, and pressing a key should settle it back and start the countdown sound. Holding nitro should play the nitro loop and end with a stop sound. Tire smoke and the skid sound should also work. Today a regression in any of these would go unnoticed. Extend the existing intro and player-car tests so these effects are asserted alongside the gameplay state they already check.

The intro test currently clicks btnStartRace, runs 30 frames, checks Globals.introCameraView, then presses C and checks the countdown animation, raceIsOn and the opponent's engineStart clip. It never looks at the camera transform or the GUI audio. I want to sample CameraRig/CameraObj during the intro and assert its localPosition has moved more than 0.001 away from (0, 3, -8), which shows the shake is active. Thirty frames may be too short for the shake offset to build up, so I'm doubling the wait to 60. After the key press and 60 more frames, the local position should print the same as zero. I compare the ToString forms because the printed values are what I care about and they don't trip on float noise. The same point is a good place to assert that _InGameGUI's Sounding() reports "countdown (one shot) vol 0.70".

The player-car test already toggles Escape and checks that engine audio pauses and resumes. After the second Escape I'll give the player 50 nitro, hold UpArrow with LeftControl for 30 frames, and then check the CarSounds components by index. Index 2 should carry the "nitro" clip and be playing. Index 1 should be "skid". These indexes depend on the component order on PlayerCar/CarSounds, which I probably need to confirm in the prefab.

Calling Player.shootSmoke at the car's position with 2 should leave exactly 2 particles in tireSmoke. After one more frame holding only UpArrow, the control key counts as released. At that point skid should be playing and nitro should report "nitroStop (one shot) vol 1.00". The existing sound-disabled checks run afterward and stay unaffected.